After the phone uploads queued passing records or photos, the "未上传" counter is off by one. Each sync step reports how many items were pending before that row was done, not how many are left. With three pending records it shows 3, 2, 1 and never 0. So a user who has uploaded everything still sees "1条记录未上传" or "1张图片未上传" and believes something is stuck. The counter for both records and photos should show what remains after each item is uploaded, and reach zero once the queue is empty.

In the record sync loop and the photo sync loop, each row is saved, then SaveDataSet runs, then SyncRecordEvent or SyncPhotoEvent is raised with SyncEventArgs(count--). The post-decrement passes the value from before the row was handled, and the comment next to it says so: 3 pending gives 3, 2, 1, never 0. The last event of a full sync therefore says one item is still pending when none are. The fix is to pre-decrement in both places so the event carries the count after this row. I also need to rewrite the comment to say 3 pending gives 2, 1, 0. Subtracting one in the screen that shows the message would also work, but then every subscriber would have to know about the quirk. Correcting the value at the source keeps the event honest for all listeners.

The tests rely on this in an awkward way. Several of them currently wait with "expect 0条记录未上传" or "expect 0张图片未上传" as if that string appears when the upload finishes. Since the events never send 0, any zero on screen probably comes from some other state, such as a status shown before the row was queued. If so, the expectation could pass before any upload happens and say nothing about backend state. I would rather not tie these tests to the counter text at all. I will replace those expectations with plain waits long enough for the background sync to finish: 8 seconds in most tests, and 12 in the one that uploads both a GPS passing and a phone photo. The tests then check what reached backend.Store directly.

In the retry test with FailingSaves set to 1, I keep "expect 条记录未上传", which shows some pending count, and then wait. The assertions that matter are still that exactly one passing is stored and that SavePassingStationRecord was called more than twice. The other assertions stay as they are: one passing, one object whose key ends with the photo name plus ".jpg", and two passings with a single object in the mixed case.